When this shape is rotated, only its small rectangle turns. The stepped lines and the outline stay drawn upright, so the shape falls apart on screen. Clicking also uses the unrotated outline, so you can miss the rotated shape or pick it where it no longer is. Separately, if the shape is narrower than 45 units, the program hangs when drawing or hit-testing it. The whole shape, both as drawn and as clicked, should rotate together by its angle, and narrow shapes should draw without freezing.

Right now `Draw` renders the stepped lines straight onto `g` with no transform. Only `rt_lo1` is collected into `gp`, and the later path logic rotates that path about the centre of the bounding box, in screen units, by `Góc_Quay` degrees. So the rectangle turns and everything else stays upright. `AddGp`, which builds the outline used for picking, applies no rotation at all. It adds the polygon, the lines and the rectangle straight into the caller's path. The visible shape and the clickable shape therefore disagree with each other whenever the angle is not zero.

The hang has its own cause. Both loops step by `(X1 - X) / 45` in integer division. At any width under 45 that step is zero, `i` never moves, and the condition `i < j - (X1 - X) / 45` stays true for a positive width. I'll clamp the step with `Math.Max(1, …)` in both places. For a width of zero the condition is `0 < 0`, so the loop body never runs. For a negative width the raw step would be zero or negative, but the right-hand side is also negative, so the loop exits at once either way. The clamp only changes the case that currently spins forever, and I'll reword the two comments to match.

For drawing, I could push every line into `gp` and let the existing rotation handle it. But the lines are drawn with `g.DrawLine` and must not be filled, while `gp` gets both filled and outlined. Mixing them would change how the shape looks. Instead I'll save the graphics state, multiply in a `Matrix` rotated about the same centre, `(X + dx + (X1 - X) / 2) * zoom` and `(Y + dy + (Y1 - Y) / 2) * zoom`, draw the lines, then restore. The rectangle is still added to `gp` inside that block. That's fine, because a transform on `g` doesn't touch path coordinates, so the rectangle isn't rotated twice. Restoring before the path code runs also keeps the fill and outline from being rotated twice. The pivot should match the one the later path rotation uses; I believe it does, but I'll check the expression there once more.

For `AddGp`, rotating the caller's `gp` in place would also rotate whatever other shapes had already put into it. So I'll remember the incoming path as `outer` and build this shape in a fresh local `GraphicsPath`. Since `path` is assigned from `gp` after the swap, the polygon goes into the local path too. I'll transform that local path with the same rotation, append it to `outer` with `AddPath(gp, false)` so the figures stay unconnected, and dispose of it. `Matrix` lives in System.Drawing.Drawing2D, which the file should already import for `GraphicsPath`.

Edge cases. The centre uses integer halving of the width and height before zoom, the same as the drawing code, so both stay consistent. At a zero angle both rotations are the identity, so unrotated shapes should render and pick as before. The selected-state pen widening happens before the transform and is unaffected.

Tests should cover three things. First, a shape narrower than 45, and one of width zero, finishes both `Draw` and `AddGp`. Second, at a non-zero angle such as 90, a point on a rotated stepped line falls inside or on the path from `AddGp`, and the matching unrotated point no longer does. Third, at angle zero, the path from `AddGp` has the same bounds as before. It's also worth confirming that paths already in the passed-in `gp` come back untouched.